A link opened from outside the app (a deep link) that arrives before the app's intro finishes has no reliable way to be handled once the app is ready. Callers need a way to wait until the app can accept link navigation, so early links are not lost.

Today the service holds the link in ExternalUriString and tracks a pending request with externalRequestIsPending. Its handlers, AppStateValidationHandler and ViewModelNavigationHandler, are only assigned in Init, which runs once the app's intro is over. Nothing lets outside code await that moment. It can only poll, or hope Init already ran. I want a one-shot signal that completes when Init has set the handlers, exposed as a Task so callers can await it. A TaskCompletionSource fits. It stays pending until Init and stays completed afterwards, so anyone who awaits late returns at once.

I complete it with TrySetResult so a second Init call doesn't throw. I use RunContinuationsAsynchronously so whatever waits on it doesn't run inline inside Init's call to TrySetResult. The signal never fails or cancels, so a caller that needs a timeout must add its own. Callers of the new wait still need a look. A test should check that the task is pending before Init, completes after it, and that calling Init twice is harmless.